An AI state transition cannot be triggered by how many enemies are still alive. The enemycount transition loads into the same object as allycount, so it behaves identically and counts the character's own side. Designers need one transition that can count either side, so bosses can react to either team thinning out.

Right now the transitions array maps both allycount and enemycount to CharacterAIStateTransition_BasedOnLivingAllyCount. The comment admits that the element name is the only thing that tells them apart. A deserialized instance never learns which element it came from, so check() cannot count the opposing team for enemycount. Mapping one type to two element names may also confuse XmlSerializer. Adding a separate enemy subclass would work, but it would duplicate the logic for a one-bit difference.

Instead I am keeping the single allycount element and adding a team attribute. It defaults to "ally", and "enemy" switches the count to MissionInfo.opposingTeam. Any other value falls back to allies. I am dropping the enemycount mapping and rewriting the comment to match. Data files that use enemycount probably need converting to allycount with team="enemy", and I still need to search for them.

Tests should pin down three things:
- team="enemy" counts the living opposing characters.
- The default counts allies, with the character itself included.
- compare and value still apply as before.